Call sites still use the old, loosely named codes for BGM, effects and buff types, such as SOUND_BGM_024, SOUND_BGM_038 and DEFINE_BUFF_TYPE.VALUE/DURATION. These need to be brought in line with the regenerated design-data enums. Until that is done, the network client does not build against the new tables. It could also pick the wrong overtime or lobby music, or mis-score ally buff highlights.

The design data tables have been regenerated and the enum members in TypeDefine have been renamed to descriptive names. In this client the overtime branch plays SOUND_BGM_024 when extraTimeState is not INVALID. Leaving replay mode for the lobby plays SOUND_BGM_038. The ally highlight check compares row.TYPE against DEFINE_BUFF_TYPE.VALUE or DURATION before it fetches the BUFF_PLAYER highlight row. I need to map each old code to its new counterpart, and the mapping has to be by meaning, not by position. The overtime track becomes Overtime_BGM. The lobby return becomes Main_BGM, which matches what the other lobby and replay exits now use. VALUE and DURATION become HEAL and BUFF_TIME. I keep the 0.5f volumes and the team-type check exactly as they are.

Keeping an alias for the old names would be tempting. I avoid it because the old members probably no longer exist, and aliases would hide wrong mappings. The buff mapping is the risky part. The comment says ally highlights apply only to value or duration buffs, so I should confirm that HEAL and BUFF_TIME really carry those meanings in the new table. A test should check that an ally HEAL or BUFF_TIME buff yields the BUFF_PLAYER highlight and that other buff types do not. It should also confirm that overtime and replay exit request the expected resource codes. Other files need the same renames.